In the launcher form, two local variables have names that say nothing about what they hold. The game view's WebView2 core is held in a variable called `core2`, and the parsed root element of an incoming UI message is held in `b`. Both are used across long stretches of setup and parsing code, so readers keep having to trace back to see what each refers to. This matters most in code that configures what game pages may and may not do. The variables should have descriptive names, and behaviour should stay exactly the same.

The game WebView setup method awaits `EnsureCoreWebView2Async`, takes `web.CoreWebView2` into a local named `core2`, and then uses it throughout. It passes it to `LockDown`, turns off web messaging and host objects, registers resource filters from `AppCatalog.LoadAll()`, and wires up the navigation, new-window, title and fullscreen handlers. The "2" suggests a second core or a version number. It is really the game view's core, as opposed to the launcher UI's own view. Separately, the UI message handler parses JSON and reads `action`, `id`, `key` and the `enabled` boolean from `doc.RootElement`, which it holds in a local named `b`. Neither name tells the reader anything.

I'm renaming `core2` to `gameCore` and `b` to `root`. That is all. I considered inlining `web.CoreWebView2` everywhere instead of keeping the local. I'd rather keep a single captured reference, because the fullscreen lambda reads `ContainsFullScreenElement` from it later. Keeping the local also keeps every line short. For the JSON code, `root` matches `RootElement` directly, so it is the obvious choice.

The edge cases are about not changing semantics by accident. The fullscreen handler closes over the local, so both the subscription and the lambda body have to switch to `gameCore` together. The `NewWindowRequested` lambda is `static` and never touches the variable, so it is unaffected. The comment saying the game view gets no web messaging still reads correctly. In the message handler, the `enabled` expression keeps its exact shape. It checks `TryGetProperty`, then accepts only `JsonValueKind.True` or `False`, and otherwise gives null. Only the receiver name changes. Both variables are locals, so nothing outside the method can depend on them. I still want a quick search to confirm that no other `core2` or `b` in the same scopes gets caught in the rename, for example another WebView core or a variable in a nearby block.

Since this is a pure rename, existing behaviour tests are what matter. Messages whose `enabled` is a JSON boolean should parse to that value. A string "true" should leave `enabled` null. Malformed JSON should still hit the `JsonException` path. On the game side, fullscreen toggling should still react to `ContainsFullScreenElement` combined with `appFullscreen`, and web messaging should stay disabled on the game view.